The guestbook entry struct (AQUARIUM_GUESTBOOK_BASIC_BYTE) gets its size wrong. Its own layout comment says it is a 4-byte index, 15 name bytes, one byte at offset 19 and an 8-byte time at offset 20, which comes to 28 bytes. The struct treats itself as 24 bytes, so the last half of the time value is dropped when an entry is read from or written to a byte array. Guestbook entries must round-trip all of their bytes, with the reported size matching the real layout, so that timestamps survive serialization intact.

The struct overlays single-byte fields on its typed fields so it can move between a byte array and the struct. The doc comment gives the layout as 4 + 15 + 1 plus an 8-byte time starting at offset 20. It then arrives at 24 through a muddled sum, and the constant BYTESIZE is set to 24. The byte overlays stop at Byte23. So SetByte copies only indices 0 through 23, and GetBytes returns a 24-byte array. The time field that starts at offset 20 only gets its first four bytes filled or emitted, and the upper four are silently lost in both directions. That mismatch between the layout and the 24-byte size is the whole bug.

The fix follows the existing pattern rather than introducing a bulk copy. I set BYTESIZE to 28 and add overlay bytes at offsets 24 through 27. I extend SetByte and GetBytes to cover them, and correct the doc comments for the size and for SetByte's minimum length. Switching to Marshal or a block copy might look tidier, but every other part of this struct uses explicit per-byte fields. Keeping the same shape keeps it consistent with its siblings and easy to audit. GetSize presumably returns BYTESIZE, so it should now report 28, but I'll confirm that. I also still need to check whether a StructLayout attribute on the struct pins an explicit Size that has to grow too.

The main edge case is callers. SetByte indexes up to bDt[27], so any caller still passing a 24-byte buffer will now throw instead of quietly truncating. Callers, and any code that hard-codes 24 for this record, need a look. A test should fill a 28-byte array with distinct values and run it through SetByte and GetBytes to check it round-trips exactly, especially bytes 24–27. It should also assert that GetSize returns 28 and that a 27-byte array throws.